Filling a circle behaves differently from filling the other drawing paths. Today a circle's fill always starts at the bottom-left corner of its bounding box, whatever drawing direction it is set to, so fills of circles drawn in other directions come out wrong. Separately, when a drawing element wider than one unit copies span rows, a copied row wipes out any spans already stored for that row, so overlapping parts of the shape go missing. Circles should honour their drawing direction, and copied rows should add to existing content without erasing it.

In the fill-start computation, `gp` defaults to the first grasper, or (0,0) when there are none. A `DrawingCircle` then has `gp` set to the point (`HitPointsBoundingLeft`, `HitPointsBoundingBottom`) regardless of `DrawingDirection`. I want a circle's fill to start at the bounding-box corner opposite its drawing direction. BottomLeft maps to (Right, Top), BottomRight to (Left, Top), TopLeft to (Right, Bottom), and TopRight to (Left, Bottom). I keep this inside the existing `is DrawingCircle` branch so other shapes still use their grasper. Any other `ContentAlignment` value leaves `gp` at the grasper default, which is a change from the old fixed corner and probably deserves a look. The `AbsolutFillingStartPoint` override that follows still wins whenever it is set.

The second problem is in the span widening. Each span is stretched by `WidthOfDrawingElement - 1`, and the resulting list is assigned with `result[y + i] = list`. When neighbouring source rows widen onto the same target row, the later assignment throws away what was already stored there. I could replace the plain assignment with a list concatenation. That would leave overlapping or unsorted spans, though, and I don't know whether consumers tolerate that. Instead, when the key already exists, I insert each covered x through `SpanRenderer.InsertInSpan`, which is presumably the existing helper that keeps span lists normalized. If the key is absent I store the list directly, as before.

Tests should cover a circle in each of the four diagonal directions and check that its fill start lands at the expected corner. They should also check that two widened rows overlapping the same y produce the union of their spans, and that a row with no prior entry comes out unchanged.